The socket and endpoint helpers on Module1 carry short names like bbz, bcr, bcs and bcu that say nothing about what they do. Tests and examples calling them are hard to read or review. They should carry descriptive names that callers can understand at a glance.

In this multiplexer test, the refused-send and detached-socket scenario builds a loopback endpoint with bbz, connects socket e with bcr, sends a byte with bcs, and later binds g with bcu. Nothing in the test reveals that these are construct-endpoint, connect, send and bind. The same opaque helpers run through the UDP tests (bct, bcv, bcw, bcq, bca, bcb) and the example program. The cause is simply the naming on Module1.

I am renaming the definitions on Module1 to ConstructIpEndpointName, Connect, Send, Bind, SendTo, IsBound, ReceiveFrom, LocalEndpointFor, SockAddrFromEndpoint and EndpointFromSockAddr, and updating every caller in the same pass. A wrapper layer would leave two names for each helper. Signatures and arguments stay exactly as they are, so test behaviour should not change. The existing tests are the check: they must still compile and pass with no change to their assertions. I still need to search the rest of the project for any remaining call sites using the old names.